The plunder-combine UI test and the config-loading test use equipment IDs with eight digits, such as 21000001 and 21000002. The game's equipment IDs use seven digits, such as 2100001. Because of this mismatch, the tests check items that the real data probably doesn't contain. They should use the IDs the config actually holds, so they exercise real equipment.

Right now CombiningAFullSetMakesTheItemAndEmptiesTheFragments does three things with 21000001. It clicks the grid entry "Panel/UIGrid/21000001". It counts matches in School.equipList by equipId == 21000001 before combining. After the enableCreateNumber label reaches "0", it expects that count to have grown by one. The config test makes a matching claim: it expects getZhuangbeituijianData(10001).lvEquipID to be { 21000001, 21000002 }. The trouble is an extra zero. The intended IDs are seven digits, 2100001 and 2100002. So the grid child name, the equipId predicate and the recommendation array all refer to an ID that, as far as I can tell, isn't the real one.

The fix is to correct the literal everywhere it appears, in both test files. I won't add a mapping or loosen the lookup, because that would hide the mismatch rather than fix it. The child name in the Find path and both equipId counts need to stay identical, or the before/after comparison would count a different item from the one clicked. The rest of the assertions don't depend on the ID, so they stay as they are: the "1" label, the liang/hui button states and the hidden LeftItem tips. The test should still pin down that combining adds exactly one item with this ID and empties the fragments. I still need to check the fixture data itself to make sure it uses 2100001.